When a new item drawer is created under an enemy info panel, its first placement runs while it already considers itself attached to that panel, but the panel does not yet fully hold it. The first placement should behave correctly and not touch a half-built parent relationship.

Right now CreateNew assigns drawer.parentPanel right after creating the drawer, before the drawer is added as a child and well before PlaceDrawer runs. PlaceDrawer, or something it calls, probably checks parentPanel and reaches back into the panel. During that first placement, though, the panel does not really hold the drawer yet; that only happens once CreateNew returns. So the first layout works from a parent that is not ready. The simplest fix is to leave parentPanel unset until after the first PlaceDrawer call and assign it just before the method returns. I prefer this to adding a guard inside PlaceDrawer, because the ordering problem belongs to construction only.

I still need to check how PlaceDrawer and any other members behave when parentPanel is null. They need to fall back cleanly, not throw. Other code touched alongside this probably does exactly that. A test should create a drawer and check two things: the first placement leaves the drawer at CLOSED_X, DRAWER_Y, and the drawer does not call into the parent during CreateNew. After the method returns, parentPanel should point at the panel that was passed in.